In the drop-down grid sample, editing a product or inserting a new one seems to do nothing. The grid comes back with the original twenty products every time, so changes never appear. Edits and inserts should show up in the grid's response and stay for the rest of the user's session, so the sample actually demonstrates editing.

Right now GetProducts builds ids 1 to 20 from scratch on every call, each named "Product" plus its id with CategoryId 2. The update and insert actions check ModelState.IsValid, do nothing with the posted product, and return a GridModel over a freshly generated list. Nothing is stored between calls, so the posted data is simply lost. I need some state that lasts between requests. A static list would be shared by every visitor to the sample, so I'll keep the list in Session under "Products" instead. I'll build it only when the session has none, and GetProducts will return List<Product> so callers can change it in place.

For update, I find the product by Id with First and copy over Name and CategoryId. If the Id is unknown, First will throw; that's acceptable for a sample. For insert, I give the new product the current Max Id plus one and add it. Max on an empty list would throw, but the list always starts with twenty items. Both actions still return GetProducts, which is now the session list, so the response includes the change. Tests should check that an edit appears in the response and in later calls, that an insert gets the next id, and that a separate session still sees the original twenty.